When the spectrometer panel is set to a wavelength unit other than nm (for example eV), MeasureTemporalNoise still adds its spectra in nm. The result does not match the set's other spectra. The noise spectra should use the unit chosen in the panel, the same as every newly acquired spectrum.

MeasureTemporalNoise takes its wavelength axis straight from GetWavelengthsFromDevice. Going by the panel's documentation, the device reports in nm, index 0 of the unit list. Normal acquisition in the panel applies the saved SelectedWavelengthUnit. So after the user picks eV, the spectra in the SpectraSet are in eV, while the temporal-noise spectra arrive in nm and the units are mixed. I'll look up the chosen unit the way the panel does, by indexing WavelengthUnitComboBoxItems with Settings.Default.SelectedWavelengthUnit. That means making the array internal static. Then I'll call ConvertTo on the wavelengths only when the unit is not nm. I'm not keeping a second copy of the unit list here, because it would drift out of step with the combo box.

The test should select the eV entry, fire the SelectionChangeCommitted handler, and acquire one spectrum. Then it runs MeasureTemporalNoise, expects 3 spectra in the set, and checks that the set's wavelength unit is still eV. The test must reset the setting to 0 at the end so other tests are unaffected.